Two administration flows for legal groupings have no test coverage. The first is the legacy form for adding a legal grouping, which no screen opens any more. It should still save a new grouping with the chosen establishment type, a name in upper case, an amount paid typed in French format, and today's registration date. The second is attaching an invoice PDF to a grouping from its moderation screen. Adding one should copy the file into the grouping's invoice folder and record it on save. Removing it should clear that record. Without tests, either flow can break unnoticed.

The administration suite already covers moderation of establishments and their link to a legal grouping. It does not exercise two things. One is the legacy add/modify form for a legal grouping. The other is the invoice list on the grouping moderation screen. I want one test for each, placed before the dashboard section. Both should drive the real screens through the Partie harness, as the neighbouring tests do.

For the form, no screen loads Mc_AjoutModifGroupementJuridique, so I load the scene directly. Before that I set InfoMC.ajouterGroupeJuridique to true and clear InfoMC.GROUPEMENT so it opens in creation mode. The form's Start switches the thread culture to fr-FR. If I leave that in place it would leak into every later test that formats or parses numbers. So I save CurrentCulture up front and restore it in a finally block. I also assert the switch happened, because the parsing expectations depend on it. The type combo loads asynchronously. I wait until it holds two options, which is probably a placeholder plus the single "EHPAD" type I insert, and then select value "1".

The interesting inputs are the amount and the outputs. I type "1 234,50 €", with a space, a decimal comma and a currency sign, and expect "1234.5" in facturation.sommeVersee. That pins the French-format parsing. I fill the numeric fields with a plain "12" so validation passes. I set the access level from AccesAppli.payant, since the amount is probably only relevant for a paying grouping. I expect the name to be stored upper-cased as "GROUPE HORIZON" and idStatut to hold the inserted type's id. I expect dateInscription to be today in yyyy/MM/dd. The test also checks the confirmation prompt "Voulez-vous enregistrer ?" and waits for the success message exactly as the form writes it today, misspellings included. Correcting that wording would be a separate change.

For invoices, the moderation screen's invoice display needs the groupement row prefab. Probably the default wired on the scene is not that one, so I swap in the AG_AfficheurFactureGroupement model through Disposer. Reaching the moderation screen means going through OM_ChoixGroupement and clicking a row. I do this twice, so I keep it in a small local function. It preloads Groupement.listPreCharge from the table, builds a OM_AfficheurGroupement row, clicks it, and waits until the raison sociale shows "Groupe Horizon".

Then I write a small fake PDF into the harness folder and point FileBrowser.cheminChoisi at it so no real picker opens. After adding it I expect one row in contentAfficheurFacture. I also expect the file to be copied under DossierFichiers, in _racine/FactureDevis/groupement plus the id. After clicking clicEnregistrer, listFactureDevis should read ["facture-groupe.pdf"].

Reopening the screen checks that the saved list is rebuilt from storage. I give it one frame so the rows instantiate, then check the row's displayed name. Deleting asks for confirmation, which I answer. After a frame the list should be empty. Saving again should store "[]". I do not assert here that the copied file is removed from disk. The stored list is the contract I want to pin down.